The safe handle classes in MiplWrapper are very hard to read. Their holder fields and constructor parameters use types named `mz`, `ul` and `ms`. The accessors return `mipl.na*` and `mipl.us*`. Release and member access go through helpers called `hul`, `hzb`, `hza`, `hyz`, `iww`, `jeo` and `iwr`. The disposal comment mentions `mol`. Nobody can tell from these names which holder owns what or what each call frees.

I want every one of these to have a descriptive name that says what it holds or does. Behaviour, memory layout and ownership must stay exactly as they are today.

Each handle class follows the same pattern. It keeps a typed pointer to a small 16-byte holder and a GC pressure value. When released while valid, it calls a Module1 helper with flag 1u if the pointer is non-null, sets `handle` to zero, removes the pressure and returns true. `op_MemberSelection` reads the wrapped object out of the holder. The logic is fine. What is wrong is that none of the names carry meaning. `hzb(ptr, 1u)` gives no sign that it destroys the holder and frees its memory. `mz` gives no sign that it holds a native image. The doc comment on the first handle even says that a null pointer "skips hul", which tells a reader nothing.

My plan is to name everything after its role. The holder structs become ImageHolder, NativeImageHolder and MaskImageHolder. The helpers called with a flag become Destroy…HolderDeleting, because bit 0 of the flag decides whether the holder's memory is freed as well as destroyed. The getters become Get…Image and Get…Buffer. `mipl.na` and `mipl.us` become NativeImage and ImageBuffer, and `mol` becomes ClearReferences. I prefer a true rename to using-aliases or extra comments. Aliases would leave two names for every type. Comments would drift. A rename is checked by the compiler at every use site, and the struct declarations keep their `Size = 16` layout unchanged.

The flag matters as an edge case. The handles pass 1u, so the holder itself is deleted. The preview code in another file passes 0u to `hzb` on a stack-allocated `std.mz rendered`, because that holder must only be destroyed, not freed. The new name has to fit both calls, which is why "Deleting" names the routine that takes the flag instead of implying that it always frees. The mask constructor allocates its holder with `@new(16)` and a cast to `ul*`, so that cast also needs the new type name.

`SafeMiplImageHandle.op_MemberSelection` needs a closer look. It currently calls `iwr((std.op*)pPtr)`, casting the holder to an unrelated struct type. Module1 also has `iwv`, which takes `std.ms*` directly and returns `*(mipl.Image**)self`. I will rename `iwv` to GetImageHolderImage and call it with `pPtr` as it is, so the cast goes away. Both helpers appear to read the first pointer field as a `mipl.Image*`, but I need to confirm that `iwr` does the same before I depend on that.

Naming needs care. The `std` namespace already has a `NativeImage` struct, and `mipl.na` is about to get that same simple name. Every reference therefore has to stay namespace-qualified, as the `mipl.` prefix on the accessor's return type already is.

The rename reaches beyond this file. Module1 needs the new helper names and signatures, including helpers such as `ixd`, `ixz` and `iye` whose signatures mention the renamed types. The std and mipl struct declarations need the new names. The prepare-erase and clone-and-stamp code needs updating too, and probably other callers of these helpers as well, which I still have to find with a search.

Success means the project builds with no remaining reference to the old names. Release behaviour must be unchanged: a null holder skips destruction, yet the handle is still zeroed, the pressure dropped and true returned. Each `op_MemberSelection` must return the same pointer it returned before. A test that creates a mask handle and an image data handle, reads through the accessor and then disposes should pin this down.